Tests built on the game-run harness cannot end a game the way the host ends it after its last command. Whatever the game does when it hears the application quit, such as saving or sending final analytics, goes untested unless a test clicks the quit button. Tests need a plain way to close a run like that. The harness's internal output writer and program should also stop being public.

GameRun resets static state and drives Host.Program, but nothing in it tells the game that the application is quitting. A test only gets that when it clicks ApplicationQuit, which sets Application.quitRequested. I want a Quit method on GameRun that does what the host does at the end. It calls EngineLoop.SendApplicationQuit, but only when Application.quitRequested is still false. If a test has already clicked the quit button, the quit handlers have already run, and sending the message again could fire them twice. I keep this on GameRun so each test does not reach into EngineLoop itself.

While I am here, _output and _program become private, and callers should go through Run, Screen and State. _dataFolder stays public because tests read the save paths under it. The reset no longer clears MasterAudio.PlayedSounds, so I still need to check where that list is cleared now, or whether it is gone. A test should check that Quit triggers the quit handling once, for example through the recorded analytics events, and that calling Quit after the quit button does nothing more.